The error logger builds its paths by gluing the base directory to a hard-coded backslash segment, so a base directory that already ends with a separator gives a doubled separator, and the path is tied to backslash separators. Error logging in CommonFunction needs to find or create the Errors folder and append to LBErrorlog.txt wherever the add-in runs.

Right now the logging routine takes AppDomain.CurrentDomain.BaseDirectory and concatenates "\Errors\" onto it, then adds "LBErrorlog.txt" for the file. It does this four times. First for the directory exists check and again for the create, then for the OpenOrCreate stream that only touches the file, then again for the Append stream that writes the title and message. BaseDirectory usually ends with a separator already, so the result carries a doubled backslash. Windows tends to tolerate that, but it is fragile, and the backslash is hard-coded as the separator. I want System.IO.Path.Combine, which handles an existing trailing separator and uses the platform's separator.

I'll use the multi-argument Combine overload for the file path so all three pieces join in one call. The directory check and create use Combine(path, "Errors") with no trailing slash, which Directory.Exists and CreateDirectory both accept. Everything after the open stays as it is: the open, close and reopen order and the Write calls. A test should confirm the log lands in Errors\LBErrorlog.txt under the base directory, whether or not the base path ends with a separator. It should also confirm the folder is created when it is missing and that later calls append instead of overwriting.